The playback progress bar in the main window is a few pixels narrower than the space it should fill, so it stops short at the right. It should reach its intended width so the bar lines up with the surrounding layout, and a click on it seeks to the matching point in the song.

In the designer code, pnlProMain is placed at (214, 30) and is 441 by 8. It holds pnlProLeft and pnlProRight, and pnlProRight is a 4-pixel cap docked Right at x 437. The bar needs to be 450 wide, so I widen pnlProMain to 450. The right cap's designer location then becomes 446, which is 450 minus 4.

Docking would probably move the cap to that spot at runtime anyway. Still, I keep the stored Location consistent so the designer file stays in step and the cap doesn't jump when the form loads. I leave the height, position and event wiring alone. The middle fill likely gets its width from the panel's width in code, and I should check that nothing hard-codes 441. The playback test clicks at half of pnlProMain.Width and expects the position to land in the middle of the song. That should hold as long as the seek logic reads the panel's width rather than a constant.